On a personnel group's wage-expense page, changing the expense account of a wage element that already has a rule deletes the old rule, but no new rule is created. The element ends up with no expense account. The newly chosen account should be saved as the element's rule.

IsModified(rule) is true when the grid shows a different account, or none, than the stored rule, and RulesToDelete picks these rules up. NewAssignedElements takes the selected elements and excludes every element that has any old rule. So an element whose account was switched from one account to another is only deleted, never re-added, and the change is lost on apply. The comment on IsModified even states this exclusion.

The fix is to exclude only elements whose old rule is unchanged: filter OldRules by !IsModified(r) before collecting their elements. A changed element then shows up in both the delete set and the new set, which gives replacement. An element cleared to no account is probably not among SelectedElements, so it still gets only deleted. The comments need rewording to match. A test should set another account for an element that already has a rule, apply, and check that GetExpenseAccount returns the new account for the group.